The location look-up page that the cyclic-count closing page opens has no automated check. From that page, the user opens the look-up for the warehouse they are working in. Picking a building should narrow the lists below it (area, sector, aisle, side) and the grid to that building's locations. The grid should page its results, and choosing a row should hand the location and its coordinates back to the caller. I want this flow pinned end to end, through the real pages, so the hierarchy filtering, the paging and the returned values cannot break unnoticed.

The look-up tests in this class drive the real pages through `Navegador`. `Navegador.Firmado()` gives a signed-in session. `UrlDelBoton` reads the address a caller's button would open from its window.open call. `Filas` returns the grid rows as pipe-joined values, and `Enlace` follows a link by its text. Tests return early when `EnOtroDominio()` is true, and they use `DBNew_Class.EjecutaQuery` to seed data. What is missing is a case for the location look-up reached from inv_CierreInventarioCiclico.aspx, the COM-03 flow.

That look-up filters a deep hierarchy: building, then area, sector, aisle, side. Its grid has to page. Checking a query alone would miss the parts most likely to break, which are the address the caller builds, the postback cascade when a list changes, and the paging links. So I'll drive it like the other tests do. I'll open the closing page with IDBodega=1, IDTipoIngreso=1 and IDOrigen=Q3. Then I'll assert that the button for `cmdUbicacion` points at comm_UbicacionDatos.aspx with IDBodega=1 and empty IDNave, IDArea, IDSector, IDPasillo and IDLado. After that I follow the address and fill `ddlNave` with 7301, firing its change event.

For data I'll build a private branch of the hierarchy under warehouse 1: building 7301, area 1, sector 1, aisle 'Q3P', side 1. The ids are high, so they probably don't collide with real data. The Ubicacion rows also need a volume and a location group, so I seed Volumen and GrupoUbicacion with id 7301 too. The other ids the row carries (blocking, use, type, state) are set to 1 and assumed to exist already. I insert eleven locations, 7301 to 7311, with PosX from 1 to 11, PosY 2 and capacity 10. Eleven is chosen so that one page is full and a second page holds exactly one row. The cleanup deletes children before parents: Ubicacion, Lado, Pasillo, Sector, Area, Nave, then the volume and the group. It runs before seeding, so a failed earlier run leaves no residue, and again in Finally.

For the assertions, the aisle list must come back with 'Q3P' selected, which shows that the building choice cascaded down. That works here because the building has a single aisle. The first page must hold ten rows. Its first row must read 7301|7301|1|1|Q3P|1|1|2|10, which is probably the location id, the hierarchy ids, then PosX, PosY and capacity, the values the caller receives. Following the ">" link must leave exactly one row, 7311 with PosX 11. That pins both the page size and the ordering by location id.

There are edge cases. The ordering assertion assumes the grid sorts by IDUbicacion. If the page sorts another way, the first-row check tells me. The second-page check also depends on no other locations sitting under building 7301, which the cleanup guarantees.

The page itself may need work for this to pass: the cascade on `ddlNave`, the paging, or the column order the row hands back. I still need to look at comm_UbicacionDatos.aspx and the closing page's `cmdUbicacion` script before I rely on the expected address and row format.